In the job-account usage action, the variable holding the job account component is named `Factory`. That name is misleading because the value is the component returned by the factory, not the factory itself. Give the variable a descriptive name so readers aren't confused. Behaviour must stay exactly the same.

In `DoExecute`, the code gets an `IJobAccountComponent` from `JobAccountFactory.GetInstance().GetComponent()` and stores it in a local called `Factory`. The component is then used twice: once with `GetUserGroupCurrentUsage(userGroupId)` and once with `GetUserGroupRestUsage(userGroupId)`. The paper, cost and staple text from each result goes into `dicResult`. The name `Factory` suggests the factory object, but the value is the component, and the capitalised local also reads like a type name. I'll rename it to `jobAccountComponent`, which matches its interface type, and update both call sites.

This is a rename only, so nothing about the calls, their arguments or their order changes. Other actions use the same `Factory` local for job account and printer components. Those probably need the same rename so the naming stays consistent, and some also have loosely named locals like `printTemp1`, which could become `printerObj`. Because behaviour is unchanged, a test only needs to confirm the project still compiles and that the dictionary keys and values from the current and rest usage elements come out the same as before.